The promotion-based term report has an SMS button, and nothing checks what it actually sends. A user picks a course, division and term, views the report, chooses students and sends their term marks by SMS. Each chosen student's parent number should get one message listing that student's subject marks, with score out of maximum and percentage when those options are ticked. This needs to be pinned down by an automated test so that later changes to the report or the SMS formatting cannot quietly send wrong marks, or send them to the wrong number.

The SMS test class already has helpers that seed a database with marks (StartWithMarks), open a form, pick combo values (Choose), and drive the SMS send dialog with a chosen format and option checkboxes (SendWithFormat), which returns the outgoing lines. Other report forms are probably covered this way already. frmTermPromotionRpt, which reads its data from the USACourseFinal* tables, is not. The base seed has no promotion setting and no final marks, so the form would show nothing.

So I add a fact that inserts a USACoursePromotionSetting row for course 901 using the overall promotion method. For two admissions, 9001 and 9002, it inserts a final overall row, a final term row for term 901 with marks 18/25 (72%) and 20/25 (80%) and grade 9011, and an assessment row. I reuse the seeded ids (course 901, grade 9011, and students named Anu and Biju with numbers ending 210 and 211). I am inferring those from the expected text; the StartWithMarks seed still needs a check. Looping over an anonymous-typed array keeps the two students' data in one place instead of duplicated inserts.

The test selects course, division and term, clicks btnView, then sends with the "Term Report - Promotion Based" format, ticking chkScore and ChkPerentage (spelled as the form names it). It asserts that each number, bounded by tabs, appears on a line carrying that student's exact message, "Marks of Anu  as Follows:- (Sub.,Score,Perc.)(MAT, 18/25, 72)". The double space in that text is kept on purpose because that is what the form produces. Requiring the number and the text on the same line rules out marks crossing between students. The form is closed at the end. If the report ignores the overall setting or reads the wrong term columns, the expected message will not match.